Uninstalling a bundle from the plugin manager fails silently today. If the uninstall throws, the error is swallowed and the user still gets the restart-required notice as if it had worked. A failed uninstall should show its error message as a warning and not claim a restart is needed.

Right now the uninstall handler calls bundleManagementService.UninstallBundle(this.SelectedBundleID) inside a try block whose catch of BundleException is empty. Execution always falls through to BindBundlesData and then to the restart warning, which the comment says is shown on every uninstall. The user is told to restart even when nothing was removed, and the actual reason for the failure is thrown away.

I'll capture the exception in the catch. There I refresh the list with BindBundlesData, since a partial failure may have changed state, and then show ex.Message in a MessageBox with the WarningTitle resource and a warning icon. Then I return early so the restart notice is skipped. I'm not moving the notice into the try block. The early return keeps the success path as it is.

Only BundleException is handled. Other exception types still propagate as before. A test should check that a throwing uninstall shows the error and no restart prompt, and that a successful uninstall still shows the prompt.